Two variable names in the Model2 telemetry reader describe the wrong thing. The field called halfPI actually holds the radians-to-degrees factor (180/π, about 57.3). The local called timeMilliseconds actually holds a difference in seconds. Today each one needs a comment to warn readers about its name, and anyone skimming the velocity, acceleration and braking rate code could easily misread the units. The names should say what the values are, so the comments become unnecessary. Behaviour and output must stay exactly the same.

Right now the class has a private double named halfPI that is set to 180.0d / Math.PI. A doc comment admits it is really the radians-to-degrees factor. Inside the polling routine, timeMilliseconds is computed as time minus sessionTimeLast. Both of those are seconds values, and a comment says so. That same value is the divisor in three finite differences: position change becomes posC, the change in posC becomes velC, and the previous minus current speedRaw becomes wheelSpinLonChange. It is also checked against zero to skip the motion update. PacketTime is derived separately as time * 1000, so the only real milliseconds figure lives there and not in this variable.

I'll rename the field to radiansToDegrees and the local to deltaSeconds, and drop the two comments that only existed to explain the bad names. An alternative the code hints at is converting the delta to real milliseconds so the old name becomes true. That would change the scale of every rate it divides, and the downstream multipliers (scalePos, scaleVel, the 0.005 factor before MS2ToGee) are tuned to seconds. So renaming is the correct fix. The value, the zero guard and every expression stay numerically identical. I'm keeping the explanatory comments about the zero-step guard and the finite differences, because they describe logic and not naming.

Because halfPI is private, every use of it should sit inside this class. I still need to search the file for each reference so I can update them all, since any missed one would break the build rather than fail silently. There is nothing new to test beyond confirming the build succeeds. If there is an existing test or a recorded telemetry comparison, it should show unchanged velocity, acceleration, lateral and longitudinal outputs for the same input frames, and unchanged behaviour when two polls share the same time value.